The "load into text box" and "unrecord" buttons for free sentences in the main window each carry their own copy of the same steps. Each checks that a free sentence is selected, shows "フリー文を選んでください。" if none is, and reports a SpeechSupportException through the usual error display. Because the copies are kept in step by hand, the two buttons can drift apart in message or error handling. Both buttons should go through one shared path so they always behave alike. Users should see the same prompt and the same error reporting as today.

Today btnEditFreeSentence_Click and btnUnrecord_Click both call GetSelectedFreeSentenceKind. If it returns -1, they show an information box built from the NO_FREE_SENTENCE_MESSAGE constant and return. Otherwise they do their real work inside a Try that catches SpeechSupportException and passes it to ShowError. The edit handler sets txtSpeechText from sentDao.GetFreeSentences()(kind) and moves the caret to the end. The unrecord handler calls sentDao.DeleteFreeSentence(kind) and then ShowFreeSentences. Apart from the list refresh after unrecord, only the middle step differs, and that is the part worth keeping separate.

I'll add one private helper that takes an Action(Of Integer). It does the selection check, the prompt and the Try/Catch, and hands the kind to the action. The edit handler passes a lambda. Unrecord passes AddressOf Me.sentDao.DeleteFreeSentence, which probably needs DeleteFreeSentence to fit Action(Of Integer); I should confirm its signature. With only one user of the message left, the constant can go and the text moves into the helper. A function that returns the kind or -1 would still leave each caller repeating the check and the Try, so it doesn't remove the duplication.

There is one edge to accept knowingly. ShowFreeSentences stays in the click handler after the helper returns, so it now also runs when nothing was selected. Before, the early Return skipped it. It is only a refresh of the list, so that should be harmless, but I want to be aware of it. It still runs after a caught exception, as before. Alongside this, the form test fixtures get one shared base that creates a form on the shipped database, shows it and disposes it. A test should pin down several cases: both buttons show the prompt and change nothing when no sentence is selected, edit loads the text with the caret at the end, and unrecord removes the sentence from the list.